The level countdown clock shows wrong readings at whole-minute marks. With 200 seconds left it goes from 03:01 to 02:00 instead of 03:00, and at exactly 60 seconds it shows 60 seconds rather than 01:00. Every second should read correctly as minutes and seconds.

Today `LevelTimeDisplay` sets `minute` once from `time/60`. On each tick it decrements `time` and lowers `minute` whenever `time%60==0`. That lowers the minute on the very tick the seconds reach zero. So at 180 the text is built with minute 2 and seconds 0, and shows 02:00 where 03:00 belongs. The seconds formatting also only runs when `time > 60`. Exactly 60 drops into the lower branch, which the comment there says prints 60 seconds. The branches below 60 still need a look to confirm how they pad.

I'd rather not patch the decrement timing. Deriving `minute = time/60` fresh each tick removes the drift entirely. Changing the bound to `time >= 60` lets 60 format as 01:00 through the same mod arithmetic. A test over a full 200-second level should check that the readings 03:19, 03:00, 02:59, 02:00, 01:00, 00:59 and 00:00 each appear. It should also check that there is one reading per second, that the reading just before the end is 00:01, and that the fail panel still appears once time runs out.